Several main menu tests take shortcuts instead of acting as a player would, so they leave real paths unchecked. The settings round-trip never changes the display mode or the texture resolution, so neither is known to persist. The demo test fakes the demo by adding a manager object by hand and reloading the scene, rather than starting the game in demo mode, and it never checks that the arcade lists only the demo's maps. The feedback test calls the form's submit method directly, bypassing the key and button a player uses. The tests should drive these through the real inputs and check what the player sees.

Today the settings test changes music, SFX, resolution, camshake, a key binding and the language, then restarts from the same data folder and compares a six-element tuple. Display mode and texture resolution are never touched, so a regression in saving either would go unnoticed. I want to set both dropdowns to index "1" after confirming the resolution, then check `displayMode` equals 1 and `fullResTextures` is false on reload. I'm inferring that index 1 on the textures dropdown means reduced textures, so that needs a look before I rely on it. A single tuple with every field gets long and its failure output hard to read, so I'll split the check into two asserts: the audio and video settings, then camshake, the up-movement key and the language.

The demo part currently creates a `DemoManager` by hand and calls `SceneManager.LoadScene` on the main menu twice. That only shows the panel logic works when the component exists. It says nothing about whether launching with the demo option wires things up. I'd rather call `Program.Main` with `--demo`, a fresh temp data folder and `--frames 1`, the same way the show test in the arcade tests launches with `--egx`. A fresh folder matters because the welcome panel shows once, so data left by an earlier run could hide it.

The second half of the demo check is that the panel does not come back. Instead of reloading the scene directly, I'll go to the arcade and back through the buttons. That also lets me assert the demo's map filter: after letting the arcade scene settle for some frames, exactly 6 map elements should be active. Then `closeArcadeButton` returns to `01_MainMenu`, and the panel must stay hidden. With no direct scene loads left in this file, the `UnityEngine.SceneManagement` using can go, assuming nothing else here needs it, which I should confirm.

The feedback report test finds the `FeedbackForm` with `FindObjectOfType` and calls `Submit()` on it. That skips the step that opens the form, so a broken key binding or an unwired button would still pass. I'll use `Player.Run` with "key F12" and then "click SubmitFeedbackButton". I'm assuming F12 opens the form and that the button object has that name; both need checking against the scene. The report assertions on `Submitted.Last()` stay the same.

What the tests must pin down: display mode and texture setting survive a restart, the demo flag on the command line alone produces the welcome panel, its text, the store link and the six-map arcade, the panel stays hidden after coming back from the arcade, and feedback reaches `Submitted` through the key and the button. Each test still ends with `Game.NoErrors()`. Other test files are moving to player-style input the same way, such as the F9 video check and the social panel test, so this fits the wider direction.